Three help-menu tests (K7_HelpAboutCloseAndExit, A8_HelpAboutAndExit, F9_HelpAboutAndAdvanced) each carry the same copy of the setup that fakes the Mono help viewer and reads back what it was asked to open. Fold that duplication into one shared place, so the tests stay short and a fix to the stub reaches all three.

Today each of the three tests does the same thing. It writes a shell script into TempFolder() that echoes its arguments into opened.txt, runs chmod +x on it, and points MONO_HELP_VIEWER at it, since Help.ShowHelp starts that viewer on Mono. Then it clicks the help item, polls up to 100 times at 50 ms for the file to appear, and reads it back. Only the click and the expected .htm name differ, so I'll make the click an Action passed to a shared static helper that returns the file's text. Each test then asserts Contains on that result in a single line.

I'm keeping the behaviour the same, including the MONO_HELP_VIEWER variable staying set after the call and the bare ReadAllText that throws if the viewer never writes. That throw is an acceptable failure signal for a test. The three existing assertions still pin the right help file per tool.